The crate spawner breaks once the warehouse has no crates left to give out. In a run of 3 seconds with a spawn every second, where only two crates are allowed, the third spawn fails with an error. When the supply is used up, the spawner should just skip that spawn and keep running.

Each time the timer passes spawnIntervall, SpawnBoxPosition resets it, picks a random offset and passes WarehouseHandler.instance.getRandomCrate() straight into Instantiate. It then calls GetComponent<Rigidbody2D>() on the result. getRandomCrate probably returns null once every crate kind has reached its maxAmountPerWarehouse. Instantiate on null then throws, or p_ ends up null, and the AddForce call fails. I will keep the crate in a local variable and return early if it is missing. Unity's implicit bool on objects also catches destroyed references. I'm not changing getRandomCrate to always return something, because an exhausted warehouse should mean no more crates.

The early return comes after timer is reset, so the spawner waits one interval before trying again, not every frame. It also skips the dust particles, which is fine since nothing landed. For the test, I'll set timeLeft to 3 in the Warehouse scene and cap crates[0].maxAmountPerWarehouse at 2, so the third spawn finds the supply empty. The test should check that no exception is thrown and that exactly two crates exist.